The client forms test "is this record of type X or one of its subtypes" in list filters using several different criterion operator spellings. This form uses one spelling and other forms use others. Every such type filter should use the same single inheritance operator, so the filters read consistently and behave the same way across all forms.

In this form, two filters check the current object's type with CriterionOperator.IsInstanceOf. One is inside the viewCriteria built around MEDICAL_EXAMINATION_MAIN._Entity and is ANDed with the movement condition. The other is the AngioListView.ViewFilter, which matches "AKUZ.ANGIO_DIAGNOSTICS" by its name as a string. Other forms do the same kind of check with OpInherit, kInherit or OperatedObjectTypeIdentical. I'm moving all of them to CriterionOperator.InheritedFrom. This form only needs the operator swapped. The operands stay the same: the entity constant in one filter and the string type name in the other. I'm not converting the angio string to an entity constant here, so a rename of that type still won't be caught at compile time.

The examination filter has to keep accepting subtypes of MEDICAL_EXAMINATION_MAIN. The Russian comment above it says this is what lets the view show both examinations and clinical diagnostic studies. The AND with the movement condition has to keep excluding other record types in sicAmbulanceRecords. The nearby English comment still says "IsInstanceOf check", so it probably needs rewording. A test should confirm that both lists show records of the base type and of its subtypes, and that they still leave out unrelated types even when the movement matches.